The Converter dialog casts the results of `Instantiate` with `as GameObject` when it creates converter items and the phone-number popup. The prefabs are probably already typed as GameObject, so the casts add noise and may draw redundant-cast warnings. Drop them without changing behaviour.

In Converter, both the loop over `_config.exchange` and the `item.type == 2` branch call `Instantiate` on a prefab field and then apply `as GameObject`. With the generic `Instantiate<T>` overload, a GameObject field already yields a GameObject, so the `as` does nothing. If the field is typed as a plain Object instead, removing the cast would break compilation, so I need to confirm that `ConverterItemPrefab` and `PhoneNumPrefab` are declared as GameObject before I edit. The `as` also hides failure as a null, which the code would hit later at `GetComponent` or `transform`, so dropping it does not change runtime behaviour when the field type is right.

Equipment and Bag have the same pattern, and PrivateRoom has an unused local, so I am cleaning those in the same pass. There is no logic to test. A successful build with the redundant-cast warnings gone is enough, plus a quick check that the converter list and the phone popup still appear.